When an object definition's statement doesn't already name the schema, normalization qualifies every whole-word occurrence of the object name with the schema. It should qualify only the object being defined. Today a column, alias or body reference that shares the object's name also becomes schema.object, which corrupts the definition. Separately, a schema or object name containing a dollar sign comes out mangled, because the dollar sign is read as a substitution token instead of literal text. Both the SQL Server and Azure Synapse definition paths need to produce correct statements for these cases.

Right now, when the statement has no schema before the object, ReplaceIdentifierInStatement runs over the whole normalizedStatement with objectSelector.ObjectName and normalizedSchemaName + "." + normalizedObjectName. That helper tries a bracketed pattern first, then a plain case-insensitive pass when the name came in double-quoted, then a word-boundary pass. Each pass uses Regex.Replace, which rewrites every match. So any later text equal to the object name, such as a column named like its table or a self-reference in a view or procedure body, is qualified too. The intent is to qualify the header name, which is the first place the name appears.

My fix is to find the first occurrence with a case-insensitive pattern: an optional opening bracket, a word boundary, the escaped name, a word boundary, and an optional closing bracket. I then run the existing ReplaceIdentifierInStatement only on the prefix up to the end of that match and append the untouched remainder. This keeps the helper's bracket, quote and bare logic for the header instead of duplicating it. I prefer it to giving Regex.Replace a count limit because the helper chooses among several patterns, and the prefix approach leaves that choice unchanged. One edge needs a look. If the name starts or ends with a non-word character, the word-boundary search can fail. In that case no prefix is added at all, whereas today the quoted pass could still match. I should decide whether that regression is acceptable. When there is no match, the statement is now left as is.

The second problem is in the replacement strings. normalizedIdentifier goes straight into Regex.Replace as the replacement, so a "$" followed by digits or braces is read as a group reference. I'll double each dollar sign in all three passes so the name is inserted literally.

The Azure Synapse operations class has the same qualification step and the same helper. I'll apply both fixes there and correct its comment that says every occurrence is qualified. Tests should check three things. First, a statement where the object name also appears in the body gets the schema added only at the header. Second, bracketed and bare header forms both work. Third, a name containing "$" followed by digits survives unchanged, and the case where the schema already appears in the statement still adds no prefix.